After the map view is cleared, the next refresh does not rebuild the discovered and carved tile layers properly. Destroyed tiles leave stale references behind, or the layer arrays end up null, so those tiles fail to reappear. Clearing should leave the view ready to be redrawn cleanly.

The clear method calls ClearGrid on baseTileObjects, discoveredTileObjects and carvedTileObjects, then sets the last two fields to null. ClearGrid destroys each non-null GameObject but leaves the destroyed reference sitting in its slot. That gives two failure modes. The discovered and carved grids are thrown away entirely, so a later refresh probably has nothing to write into, or has to rebuild them somewhere I still need to check. The base grid keeps its array, but every slot that held a tile still holds a destroyed object, so refresh code that creates a tile only when a slot is null would skip it.

My plan is to have ClearGrid set each slot to null right after Destroy, and to stop nulling the two array fields. Clearing then leaves each array at its current size with every slot empty, and refresh simply refills it. This matters because Destroy is deferred, so a destroyed slot can still pass a plain null check within the same frame. I still need to confirm that the refresh paths, such as RefreshDiscoveredTiles, test slots for null before creating tiles, and that nothing else relies on these fields being null after a clear. A test should clear the view and then refresh it, and check that every slot in all three grids holds a live object again.